In the test class, the SQL text that blocks renames of game names and directories sits between unrelated tests, far from the rename tests that use it, and nothing says what it is for. It should live near its users with a short note explaining its purpose.

The ReadOnly constant holds a CREATE TRIGGER statement that aborts any update of GameName or DirName on the games table by raising 'read-only'. Right now it is declared just ahead of SelectDeselectAndInvertCountTheSelection, a test that has nothing to do with renaming. Anyone reading it there has to work out on their own why a test class carries a trigger. I am moving it below the tests, next to the helpers such as Title. That groups it with the other support members, and I am adding a one-line comment saying it makes the database refuse the renames' updates.

This is only a relocation plus a comment. The constant's name and its SQL text stay exactly the same. C# does not care where a const is declared within a class, so every test that references it compiles and behaves as before. No other file needs to change, and no new test is called for, because behaviour is untouched. Running the existing suite is enough to confirm that.